In the GardaRia test that picks a company, the login flow is skipped whenever brineBex replies that it has no configuration for the company's key. brineBex's Web.config now names that key. The test should therefore always go on to check the redirect and the created session, and no longer pass silently.

Right now, after choosing the company and checking that the "Nie jesteś pracownikiem tej firmy" message is absent, the test looks in the page for "Nie odnaleziono konfiguracji dla firmy o id: " plus FirmaKthAlt. If it finds it, it returns early. That early return was a stopgap for the time before brineBex's Web.config named the key. While it stays, a missing configuration makes the test report success without ever checking the 302, the redirect to KOLKaP/default2.aspx or the UZYTK_SESJE row. The key is configured now, so the guard only hides real regressions.

I'll delete the early return and cut the comment down to what remains true: 'Dalej' asks brineBex for the session with the company's key, which brineBex's Web.config names, using the shared database password. After that, a configuration error fails the Kod == 302 assertion, and its message carries lbError, so the cause is easy to see. The remaining assertions stay as they are.